The camera's zoom only works in whole steps. Zoom values such as 1.5 get cut down to an integer, so the view scales wrongly, and a zoom change that stays within the same integer is never applied. After a zoom, the visible area and the world-bound clamping do not follow the new scale. Scripted camera moves also behave badly. They step from the live position rather than from the point the move has reached. Worse, a move-finished callback cannot start a new camera effect, because the effect is cleared right after the callback runs. Fractional zoom and chained scripted moves should just work.

Right now ComputeZoom casts _zoom to int when it builds _zoomMatrix, so any fractional zoom gets truncated. Update only calls ComputeZoom when the int cast of Math.Round(_zoom, 2) differs from the int cast of _targetZoom. That means a change from 1.0 to 1.5 is never noticed. I'll drop the casts in both places and compare both values rounded to two decimals, so tiny float noise still doesn't trigger a recompute every frame. Once zoom can be fractional, ComputeZoom also has to refresh what depends on it. _curSize becomes _size scaled by 1/_zoom, and _halfCameraSizeX/Y are recomputed from it. Then UpdateWorldbounds(_worldBounds) runs again so that Min/Max clamp against the new visible extent. A zoom of zero would divide by zero. I'm assuming callers never set that, but it's worth checking where _targetZoom gets assigned.

In the scripted move branch, each step is computed from Position, but the clamped result goes into _comparer. If Position lags behind or is tracked separately, the step restarts from the wrong point. I'll base both the direction and the step on _comparer, so the move advances from where it actually is. The arrival check still compares _moveDest against Position within the 2f threshold. That deserves a look, but I'm leaving it as it is.

At arrival, _scriptCallback runs before CameraMode is set to None and UseTracking to false. So any effect the callback starts gets wiped out immediately. I'll move the callback after the reset so chained moves survive, and update the comment to match.

Tests should cover three things. First, a 1.5 target zoom produces a 1.5 scale matrix and the matching half-size. Second, going from 1.0 to 1.5 triggers _zoomChanged. Third, a callback that starts a new move leaves CameraMode set to that move.